When the server still lists a timesheet picture but its image or thumbnail file can no longer be downloaded, refreshing the app's data crashes the app. A refresh should carry on in that case. The picture record should still sync with its description, the app should stay on the main screen, and a missing file should just mean no local image for that picture.

The picture download uses WebClient with a DownloadDataCompleted handler that runs after the method has already returned. The handler reads e.Result unconditionally, and that throws when the download failed or was cancelled. The processing inside is wrapped in a catch that does `throw ex`. Nobody awaits the handler, so an exception escaping it probably takes the process down instead of reaching any caller. The handler also decodes a bitmap and then reassigns the variable to the resized result. Neither bitmap is disposed, which leaks native memory on every picture.

My fix starts with an early return in the handler when e.Error is set or e.Cancelled is true. Then no local file gets written. In the catch I log the exception to Debug under a "ReST Error - DownloadTimesheetPicture" tag instead of rethrowing. I also put the decoded bitmap and the resized one in their own using blocks. That assumes ResizeImage returns a new Bitmap, which I still need to check, because if it hands back its input the bitmap gets disposed twice. I considered wrapping DownloadDataAsync itself in a try, but the failure surfaces in the callback, so that wouldn't help. A test should post a picture whose FilePath and ThumbnailFilePath point at files that don't exist, tap refresh, and assert that the picture's description syncs and the screen is still MainActivity.